Two problems on the purchase entry grid. The serial-number dialog and the article dialog opened from the grid are never disposed after they close, so each use leaves a form behind. Also, if the F7 price refresh fails while reloading budgets, bActualiza stays false, and handlers that check it keep skipping their work. Both dialogs should be released once closed, and bActualiza should always be restored after the refresh.

Right now the key handler builds a CompraSerie with idArticulo, idCompra, idBodega, intEnlace, idDetCompra and e.Shift, calls ShowDialog, and lets the reference go. It does the same with CompraArt for an article. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. The fix is to wrap each form in a using block so Dispose runs as soon as the modal call returns. The code that follows only reads the series count for the detail row and never touches the form, so scoping the form to the using block is fine. I still want to check that neither form hands back a result through a property after closing, because that would need to be read inside the block.

For F7 (key code 118), bActualiza is cleared and then llenaPresupuestos is called. If that call throws, the flag is never set back to true, and the existing comment even says so. I'll wrap the call in try/finally so the flag is restored either way. The exception still goes to the outer catch as it does today. The comment needs rewording to match. A test should force llenaPresupuestos to throw and check that bActualiza is true afterwards. It should also confirm the dialogs are disposed once ShowDialog returns.